Tidy up the data classes in MyOPAC.Data and remove leftover noise that makes them harder to read. Constructors assign their fields twice, and some local names say nothing. Nothing the application does should change; the code should just be clearer to maintain.

In the Settings(name, value) constructor, SettingName and SettingStringValue are first set to String.Empty and then straight away overwritten by the arguments. The first pair of assignments does nothing. The method that writes the LastLogin setting also uses a local called dd for DateTime.Now, which is a poor name in a line that is already long. I'll drop the redundant assignments and rename dd to now. Other files have the same problem: the Readers and Bookmarks constructors have duplicate initialisation, and some files carry unused or self-referencing using directives and an unused eFunctions local. Those get the same treatment alongside this one.

The main risk is changing behaviour by accident. The lastLogin string has to keep its exact shape. Day, month and hour are padded to two digits, while minutes and seconds are not, as the existing comment documents. So I'll only rename the variable and leave the expression alone. It's tempting to switch to a format string here, but that would pad minutes and seconds and change the stored value. A test should confirm that Settings built with a name and value exposes those values, and that the LastLogin string for a fixed time still matches the documented unpadded-minute pattern.